Today the only way to get a main window is a routine that also loads the Data\ files and wires up command handling. Tests need to open the main window repeatedly within one process, while that loading and wiring must happen just once per process.

Right now Program.Start() does two jobs. It calls CommonInformations.Instance.Init(), which loads Data\ and connects the command handlers, and then it builds FrmMain with a FormClosed hook that calls SaveLocationData. Main simply runs whatever Start() returns. Any test that wants a fresh main window has to go through Start(), so Init runs again each time. The test code says Init wires the handlers and must run only once, which means a second call probably double-wires them.

I'll move the Init call up into Main, so it runs once per process right before Application.Run. The remaining factory becomes CreateMainWindow(), which only constructs the form and attaches the save-on-close hook. The existing doc comment also describes loading Data\ and connecting command handling, so it has to be narrowed to building the form and saving Data\ on close. I'm renaming the method instead of keeping the Start name, because the old name implied initialization and tests use their own Start helper for that. Any other callers of Program.Start need to be updated. A test should confirm that closing the window created this way writes the chosen language back to BaseSetting.xml.